The editor's Field partial that handles colour picking, point and item lookup, the "new score" reset and the handle visibility switches no longer builds against the reworked edit types, player profile and the new EditUI panel. It still uses the old names for notes, points, items, the art-group index, the lane-mode check and the player settings. The reset also draws the bar lines a second time after the field is erased. I want this file to compile against the current types and behave as before: colours, lookups, the reset and visibility all working. It also needs to be callable from the new panel code.

Today this partial of Field is written against an older shape of the edit objects. Notes are recoloured through `note.item`, side notes are chosen by `fromPlayer`, and points are matched through `p.point.transform` and `positionZ`/`positionX`. Reverse points are detected with `revPoint`. Items are matched via `item.model` and speed items via `tap.fieldPos`. The art group is read from a field called `dev`, and the lane-mode check is a bare `ModeRail()`. None of these names exist any more on the reworked edit types or on the new Field core partial, which holds `fieldModeCtrl` as a scene reference. The nested edit types are also reached through a plain `using Edit;`, which no longer fits how `Edit` is declared, so that directive has to become a static import.

Most of the fix is a rename onto the current members. A note's cube is `CubeView`, and a side note is one where `IsSide()` holds. A handle's GameObject is `pointCube`, its coordinates are `z` and `x`, and the reverse-run flag is `line`. Items and speed items both expose `pointCube`, so `FindItem` and `FindTapioca` now match on the same kind of transform. The art index becomes `modeArt` everywhere it appears, in the colour picker, the default colour switch and `PointArtObjFindByTarget`. I could keep a local `ModeRail()` wrapper, but `fieldModeCtrl.ModeRail()` already exists and returns -1 when no lane is picked. Comparing with -1 keeps the same lane or field split without adding a second source of truth.

The player profile moved as well. The designer input is now prefilled from `playerProp.PlayerName`, and the point-scale value goes into `DisplayOptions.Speed`. That second mapping looks odd, and I still need to confirm it is the intended slot. In `SetUpperX` the sign now comes from `item.x` instead of `belongsTo`. I should check that `x` really carries the side sign for every item kind, because the nearby comment still talks about `belongsTo`.

The reset deserves care. According to the comment going in, `EraseField` now rebuilds the bar lines itself. If I keep calling `InitBarLines(301, 0)` afterwards, the lines would probably be built twice, so I drop that call and leave `FixGround`, `InitField` and `InitRails` in place. I should still read `EraseField` to be sure it builds the same range.

The `SetActiveFieldLeft`, `SetActiveFieldRight`, `SetActiveRail` and `SetActive3Rail` switches become public, most likely so the new panel code can toggle handle visibility directly. Their behaviour stays the same: they still refuse to show handles in note mode. Callers elsewhere that used the old names need a look too, such as the update loop moving from `Editing` and `Belongs` to `IsSelected` and `belongs`.

Several edge cases matter. `modeArt` equal to -1 must still fall through to the field-side branch. `PointArtObjFindByTarget` keeps exact float comparison and the active-in-hierarchy filter. `GetRailHeadPoint` keeps its backwards walk over `line` points. The lookups must still return null when nothing matches.

A test should check these things. Picking a colour for art group N updates `artColors[N]` and that group's button. Left and right field colours recolour only side notes. Each Find helper returns the right object for a handle's transform and null for a foreign one. A new score prefills the designer from the player name and leaves exactly one set of bar lines.